Selecting the two dots on the paper tape misbehaves. When the second pick is a dot whose index is not greater than the first one's, the click is not cleanly ignored: the rest of the click handling still runs. This happens both for direct clicks and for picks made by releasing the drag line. Also, the scale change that leads into step three refreshes the dots' click ranges even when no dots exist yet. Invalid picks should do nothing, and the transition should not break on an empty dot list.

In both the click path and the release path, the code first handles adding the first pick in a branch that ends with ClickPointList.Add. A separate, independent `if` follows. When the list holds one entry and the new point's PointIndex is greater, that `if` adds the second point and computes SelectPointJianGe. Because the two are independent, both conditions are tested on the same click. More importantly, when neither applies, nothing stops execution. For example, a second pick whose index is equal to or lower than the first falls through to the logic below, including the four-pick check. Those later steps should only see a valid selection.

I'll chain the second check with `else if` so each click takes exactly one path. I'll add a final `else` that returns, so an invalid pick leaves the handler without side effects. Silently ignoring the pick is simpler than resetting the selection or swapping the two points. It also matches the intent that the second dot must come later on the tape. I'll apply the same shape to the hit-based path and the ShowLine.NormalTr release path so they stay consistent.

In the scale-change routine, RefreshPointMinAndMax(5f) is called unconditionally. It probably indexes into PointList or iterates expecting entries, so with an empty list it could fail and prevent BuZhouSan and the Rigidbody change from running. I'll guard the call with PointList.Count > 0 and leave the rest of the routine unchanged.

Tests should check four things:
- A lower or equal second pick leaves ClickPointList at one entry and SelectPointJianGe unchanged.
- A valid second pick sets SelectPointJianGe to the index difference.
- Both input paths behave the same way.
- The transition runs through to BuZhouSan with no dots present.